The chart controls still rely on the Infragistics.Shared namespace, including for the licensed-component interface that UltraDomainChart implements. We want the data visualization code to compile without that dependency, so the chart assembly stands on its own and does not need Infragistics.Shared.

UltraDomainChart imports Infragistics.Shared. Its declaration names Infragistics.Shared.IUltraLicensedComponent in full, next to IToolbarTarget and IWidgetExternalObject. The LicenseProvider and UltraLicenseAttribute attributes probably come from Infragistics.Licensing, not Shared. That leaves this interface as the real tie to Shared in this file. Many sibling files also carry a `using Infragistics.Shared` that is probably unused. To cut the dependency, every one of those imports has to go, along with any type that truly comes from Shared.

I will drop the import and point the class at an IUltraLicensedComponent declared in Infragistics.Win.DataVisualization. Keeping the name fully qualified makes it clear which interface is meant. The licensing attributes on the class stay as they are. A few other files may need a new namespace import for designer types, or a small enum fix. Tests should show that the project builds with no reference to Shared, and that UltraDomainChart implements the interface from the chart's own namespace.